A new game should now start with a single recipe unlocked, and the save-slot test still expects recipe 25 to be unlocked alongside recipe 1. The assertion is out of date and should be brought in line, so the suite reflects the game's new starting content.

The test plays a new game into a save slot, reads the saved DOMetaManager<MetaRecipe> array from "-2-metaRecipes.bytes", and checks which recipe ids are not Locked. It currently expects ids 1 and 25. The starting content is changing in the same effort. Elsewhere, Midnight Stout has to be bought in the brew menu, the list position it occupies moves from 002 to 001, Garage Pale Ale no longer appears, and a stats line drops from 2 to 1. All of this points to recipe 25 no longer being unlocked at the start, so the expected set becomes just recipe 1.

I keep the same comparison style rather than loosening it to a "contains 1" check. Ordering by id and comparing the full set catches both a missing starter recipe and an extra unlocked one. The rest of the test, including equipment, staff count and the title screen's save-slot label, is left untouched.